When the game runs under our host, it fails soon after boot. The first loading screen already uses the dialog manager (its performance warning dialog) and the notification manager (GameData's repair notice). Both are built only later, with their screen group scenes. ForceTouchProcessor is missing altogether, yet the kept UI and Analytics use it every frame. Past that point, the front end hits unset references, and its camera change throws because no camera position has the requested name. We want the host to boot through the loading screen and into the front end without these exceptions. When an exception does occur, its stack trace should reach our log.

Today the scene table gives BootScene and LoadingScreen a single root: LoadingScreen, holding a Content child with LoadingScreenContent and Animation. PTUIDialogManager and PTUINotificationManager only appear in their own UIScreenGroup_Dialogs and UIScreenGroup_Notifications entries. But the game reaches both from the first loading screen on. Each manager keeps only its first instance across loads with DontDestroyOnLoad, and later copies stay unused. So the simplest correct place for them is alongside the loading screen, and I can drop the two screen group entries. ForceTouchProcessor is different. Its Awake makes it the instance, but it is not kept across loads, and PTUICommon.Update and Analytics reach it every frame. So every scene loaded single needs its own copy. That means the loading screen roots and FrontEnd. Scenes loaded additively probably do not need one, but I should check how Global and the screen groups are loaded.

Extra components are handled in two unrelated ways now. ScreenComponents is keyed by screen name and only applies to screen children: Home gets FrontEndPopupManager. Separately, ScreenGroupRoot hard-codes CanvasScaler next to PTUIScreenGroup, and LoadingScreenContent's Animation is spelled out in its root. Each new case would need another one-off. So I'll replace ScreenComponents with a table keyed by component type, called Holds, and have the builder's Add consult it every time it adds a component. Add will walk the type's base classes down to MonoBehaviour. An entry on UINotification then also covers UINotificationSimple, which I expect derives from it; that needs checking. CanvasScaler, Animation and FrontEndPopupManager move into this table, and ScreenGroupRoot and the loading screen root stop listing them themselves. The blank path that adds a component will also go through Add, so blanks get their companions too.

Several references the game reads without a null check need new blank forms. PTUINotificationManager looks up a notification by name in m_externallyReferencedNotifications, which is a list. So I'll add "field:Type=name". It puts a child GameObject of that name, holding that component and filled, into the list. It applies only to non-array lists. A list that is merely empty, with no such spec, gets a fresh blank like a null field. Some arrays are indexed without a length check, such as SupplyRunScaner's directions and PTAnimatingSprite's m_sprites. For an array of a UnityEngine.Object type, the blank will be a one-element array.

FrontEnd.ChangeCamera throws when no entry in m_FE3DCameraPositions has the requested name. The Children table is keyed by component type, but this is a blank GameObject field. So I'll allow a "Type.field" key and create the named children under the blank. The names to supply are every camera name the code passes, plus "Default". "Default" is UIFrontEndScreen's scene camera unless a scene sets another.

These failures are slow to chase because the engine console shows only an exception's message. So the runner should also hook Application.logMessageReceived while scenes load and write the stack of each LogType.Exception to our log. It should unhook in the same finally block that removes the SceneLoading handler.

A test should cover several points. The BootScene and LoadingScreen roots each contain both managers and a ForceTouchProcessor, and FrontEnd contains one too. A component whose base type is in Holds receives the companion components. The notification manager's list ends up with a UISimpleNotification entry whose title and message texts are set. The camera positions blank has a child per listed name, including "Default". Finally, an exception during loading puts its stack in the log.